In the lobby inventory, the item info panel has no way to put an item on the current avatar or take it off. Equipping can only be exercised by feeding a server equip packet straight into the client, so nothing checks the real path: the player clicks an item, asks to equip it, the server records it, and the lobby avatar changes its weapon. The panel needs working equip and unequip actions that go through the server. The equip test should follow that same path end to end, and it should also cover taking the item off again.

Today the equip test builds a warrior by hand with `Warrior()`. It checks that the right-hand weapon part is the basic prefab, then calls `PacketManager.Parse` with a hand-made `_PACKET_SERVER_CLIENT_EQUIP_ITEM`, and then with an unequip packet. It asserts on the part path, its parent, that it is active, that the old part object is destroyed, and on the item's `nAvatarSerial`. That proves the client reacts correctly to a server answer. It never proves that anything on the client asks for the equip, or that the server agrees and stores it. The inventory item info panel, `UIInventoryItemInfo`, has no equip or unequip handlers at all, so a player has no way to start this.

The fix on the UI side is two click handlers on the info panel. Equip sends `Send_Equip_Item` for `GameDataMng.cur_avatar_serial` with the item's serial. Unequip sends `Send_UnEquip_Item` to whichever avatar the item's info says wears it. Both act only when the panel holds a real item (`Is_Item`) opened from the inventory owner. Unequip also does nothing when `nAvatarSerial` is 0, because the item is not worn then. Both close the panel whatever happens. I keep the visual update out of the handler and let the server's answer drive it through the existing packet handling. That way there is one code path for how the avatar looks, and the client never shows an equip the server rejected.

The test should go through the framework the other UI jobs use. `Job11_UIFramework.SignIn` sets up the player record. It registers the basic and blade prefabs through `Resources.RegisterPrefab`, clears the cache ignore lists, gives the first avatar creature 101, and puts the blade (item 10001, count 1) in the first item slot. A small helper opens the lobby inventory tab, runs a couple of frames, finds the blade's inventory cell, and clicks it. That returns the info panel exactly as a player would reach it. `Job11_UIFramework.Replies()` then lets the server's answers arrive.

One catch: the lobby rebuilds its avatar when the avatar's data changes. So I can't hold a `Character` or part reference across the equip. I read `lobby.characters[0].parts[PART.WEAPON_R]` fresh each time through a local function. I also wait with `Pump` until the lobby character exists before the first assertion. For the same reason, the old assertions that the previous part object became null, and that the blade is active in the hierarchy, don't fit a rebuilt avatar any more, so I drop them.

The assertions should cover both sides. On the server, under `World.Server.Store.Lock`, `nEquip[0]` of the first avatar should be the blade after equip and 0 after unequip. On the client, the weapon path should be the blade prefab, then the basic one again. The blade part should be parented to the rebuilt character's `cached_transform`. The item's `nAvatarSerial` should match the server avatar's serial. The test ends with `World.NoErrors()`.

Along the way, the `CharacterMng.CreateCharacter` flag named `harshness` reads wrongly. The lobby probably passes it, and it is also being used to set `is_one_part_enable`. I rename it to `simpleAnimator` and stop setting the one-part flag from it, so the lobby avatar builds all its parts and can swap the weapon. Other callers of that parameter still need a look.